Loading device records fails when the low-battery filter or low-battery range column comes back empty. Some rows have no value in those columns, and the mapping code throws while building the object. The whole list is then lost instead of that one row being read with defaults. Both row-mapping paths in this query builder have the problem. Blank values in these two columns should be tolerated the same way the other optional columns already are, so that devices without low-battery settings still load.

In both mapping loops, most optional columns go through a guard first. The code reads the cell as a string and assigns it only when it is non-null and not blank after trimming, as it does for lsnl_range_over. Indices 38 and 39 skip that guard. They call Convert.ToInt32 on row[38] and row[39] directly and store the results in low_battery_filter and low_battery_range. When the cell holds an empty string, Convert.ToInt32 throws. A database null probably fails the same way. Either way the row can't be mapped.

The fix is to give these two columns the same string-then-guard pattern the surrounding code already uses, rather than a try/catch or a one-off helper. That keeps the style consistent and leaves the field at its default when the cell is blank. Index 40 stays a direct conversion. Its comment says it carries the SQL battery_check result, 1 or 0, so it is expected to be filled. The comment above index 38 in the first loop currently says 38 to 40 all skip the guard, and it has to be corrected to say only 40 does. The same edit goes into the second loop as well. Whether any other caller maps these indices still needs a look.

Whitespace-only values count as blank because of Trim. Non-numeric text will still throw, just as it does in the other guarded fields. A test should feed rows with empty, whitespace-only and null cells at 38 and 39 through both paths. It should check that the object keeps default values there and that valid numbers are still parsed.